When the player picks up litter while standing near one of the town's bins, nothing happens to the bin. The gathered rubbish simply vanishes, and the bin never shows that anything went into it. Litter collected near a bin should end up in that bin, so the bin becomes full and shows its rubbish. Players get visible feedback that placing bins in the town matters. A regression test should cover this.

In PlayerBehaviourScript, when the player finishes gathering a piece of garbage, the code adjusts swarm totals, calls garbageControl.removeGarbage on the selected item, and moves on to the adopted-child learning step. Nothing tells the town-feature side that rubbish was just collected at a given place, so a nearby BinControl never changes state. The simplest hook is right after removeGarbage. There I can ask the town-feature controller (tfc) for a bin near the player's current position with getBin(player.transform.position), and that call marks the bin full and turns on its rubbish object. Doing it there keeps the bin logic owned by the features code rather than scattering bin lookups through the player script. How getBin picks "near", and what it does when no bin is in range or the bin is already full, still needs a look. The no-bin case must stay harmless.

For the test, I place a can at a free spot and write a TownFeatures save string holding one bin (feature 2, stored as type + 1) ten steps away on an even grid coordinate. That uses the save's encoding for negative coordinates and rotation. After a reload, I assert that exactly one active bin exists at that position and that its rubbish is hidden. Then I tap the can, wait until gathering ends, and check that bin.full is true, that the rubbish is showing, and that no engine exceptions were raised.